The drawing command factory's menu commands are hard to follow. Two are called only `bvc` and `bvp`. Others use Show/Hide and Before/After wording that does not match what they do: they insert or remove centers, cosmetic threads, hole annotations and thread callouts for the selected entity, and they add columns to the left or right. The busy-cursor code in these commands also goes through Windows Forms properties, while the surrounding UI code is moving to the WFC cursor API. I want names that describe each command's action, and the wait cursor handled the same way as in the rest of the UI.

Today the factory holds a set of nested MenuCommand classes, each built from a DrawingBrowser. One is a partial class named `bvc`. It starts from isAvailable and ANDs in the visibility of each selected view part, so it is the command that hides the selection. Another partial class, `bvp`, holds an ExternalThreadCallout and a topologyCheckedForCallout flag, and it mirrors the callout command that sits beside it. The rest are named ShowCenterCommand/HideCenterCommand, ShowCosmeticThreadCommand/HideCosmeticThreadCommand, ShowHoleAnnotationCommand/HideHoleAnnotationCommand, ShowExternalThreadCalloutCommand, and InsertColumnBeforeCommand/InsertColumnAfterCommand. The per-view execute methods call insertCentersForView, insertCosmeticThreadsForView and insertHoleAnnotationsForView on the replicated session. So the real vocabulary is insert and remove for a given entity or view, not show and hide.

My plan is to give every class a name that says what it does. `bvc` becomes HideSelectionCommand. The Show/Hide pairs become Insert…ForEntityCommand and Remove…ForEntityCommand. The column commands become Left/Right. The callout pair becomes Insert/RemoveExternalThreadCalloutForBossCommand, since that command probably applies to boss features. Each constructor is renamed along with its class. Nothing inside the command bodies changes for the rename itself.

The second thread is cursor handling. Several execute methods save browser.Cursor, set System.Windows.Forms.Cursors.WaitCursor, run the long insert, and then assign the saved cursor back. The UI base code and the repository command factory are switching to com.ms.wfc.ui. They use getCursor/setCursor and Cursor.WAIT, and the mediator helper uses getHandleCreated and invokeAsync. The drawing browser should follow the same convention, so I'll switch these call sites to browser.getCursor() and browser.setCursor(com.ms.wfc.ui.Cursor.WAIT). The save and restore order inside each method stays as it is. I am deliberately not keeping a mix of Windows Forms properties and WFC accessors on the same control. That mix would tie this file to both toolkits, and it works only if DrawingBrowser keeps exposing both surfaces, which I don't want to rely on. I'm writing the type fully qualified rather than adding a using, because other code in the project still references System.Windows.Forms types and a bare `Cursor` could become ambiguous.

The usings for com.renvonix.models.@base and com.renvonix.ui.@base look unused here now, so I'll drop them. I still need to confirm that nothing in the file, or in the other parts of the partial classes, resolves a type through them.

The main risk is in those partial declarations. `bvc` and `bvp` are partial, so every other file that declares a part of them must be renamed in the same step. If one is missed, the compiler splits it into a separate class instead of raising an error. Everything that creates these commands also needs updating: the factory's registration code, menu and toolbar wiring, and anything that looks them up by type name. I need to search the project for each old name, including the nested forms such as DrawingCommandFactory.bvc. Any command identifiers kept as strings, such as resource keys or localized labels, should be checked too, in case they are built from class names.

For tests, I'd check that the factory builds each renamed command from a DrawingBrowser, and that isAvailable and execute behave the same as before for a view selection and for a non-view selection. For the cursor, a test should confirm that during insertCentersForView, insertCosmeticThreadsForView or insertHoleAnnotationsForView the browser reports the WAIT cursor. It should also confirm that afterwards the browser is back on whatever cursor it had before the command ran.